Loading report options for a facility that has no report options row in the system parameters crashes with a NullReferenceException. When the row is missing, the report options should simply keep their defaults, the same way the flag settings already behave when their rows are absent.

Right now the method builds a ReportOptionParms, calls SysParamsModel.GetParam with SYSReportOptions and the facility, and at once calls optsDto.sys_string.Split('|'). If GetParam returns null for a facility with no such row, that call throws. The existing comment already admits this and notes the inconsistency: the flag reads further down check for null. So the fix is to treat a missing row as "no overrides." ReportOptionParms already carries defaults, and lastNameFirst, for example, only changes for a non-"0" value.

I could return early, but the flag reads after the options block still need to run. So instead I make optsGroups an empty array when optsDto is null and wrap the group-parsing code in an `if (optsDto != null)` block. The indexed access optsGroups[PatientOptions] is then never reached with an empty array. A test should call this method for a facility with no report options row. It should check that no exception is thrown, that the defaults such as lastNameFirst and testSampleType are kept, and that the flags are still read.